When an item update is submitted and Steam refuses it (for example because the user is not the owner), the task only reports an error if the failure result names our item. Otherwise it stays pending forever. Any refused submit should fail the task so callers get an error instead of hanging.

Today the submit handler checks first that the callback's m_nPublishedFileId equals mItemID. Only inside that branch does it look at m_eResult. So a refused submit whose result carries a different item id, which probably includes an empty or invalid id when Steam rejects the call outright, never reaches the error path. The task then never completes on that callback. The existing comment even says "a result for a different item leaves the task pending". That is right for a successful result about another item, but wrong for a failure.

I'll move the m_eResult check ahead of the id comparison. Any non-OK result then sets mTaskError to a PlatformErr naming mItemID and moves to ResultError. A success still needs the id to match before ResultSuccess, and a success for another item still leaves the task pending. I'll reword the comment to match. The create, delete and stats handlers get similar result checks. A test should pin down two cases: a non-OK result with a mismatched id produces an error, and an OK result for another item stays pending.